Several identifiers are misspelled. In the camera smoothing script, "Postion" appears in place of "Position". In the button script there is the same error, and the HUD has a stops-completed update method spelled "Competed". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change to behaviour.

In Camera_SmoothPosition, the private fields _startPostion and _targetPostion hold the camera's starting point and the requested target. GoToWorldPosition records both and then starts the Transition coroutine. That coroutine lerps from start to target minus CameraOffset, using SmoothStep on t and keeping the camera's z. The names are simply misspelled. Renaming them to _startPosition and _targetPosition touches only their declaration, the assignments in GoToWorldPosition and the Lerp call. Because they are private and carry no serialization attribute, nothing outside the class or in the inspector should depend on them.

I am doing the same pass elsewhere so the spelling is consistent. In SquareButton, _origPostion is private, so that rename stays local. HudController's UpdateStopsCompetedText is public, so its call site in LevelMenuController has to be renamed too. I should also search for any other callers, and for any UI event bindings that reference it by name in scenes or prefabs, because those would break silently. No behaviour changes. A check only needs to confirm that the camera still ends at the target minus offset and that the project compiles.